The generated stored-procedure calls pass the current session ID into the SQL text without quotes. A non-numeric session ID breaks the statement, so screens that run these calls fail. Each call should pass the session ID as a proper string literal, and still send NULL when there is no session value.

Right now the exec string appends `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID =`. That works only if the value happens to be a valid bare SQL token, such as a number. Session identifiers are probably alphanumeric strings, so the server gets an unquoted identifier and the statement fails to parse. `@ActorEID` comes from `Sessions.UserEntryID`, which is presumably numeric, so I leave it as it is. This same pattern repeats in many model classes that build `SysDataSP` calls, and I have to fix them all together.

I don't want to wrap the value inline with quote characters. That would turn a missing session into a quoted literal instead of SQL NULL. So I'm putting the quoting in a shared `Utils.SingleQuotesExceptNull` helper and calling it at every site. I still need to check how it handles an apostrophe inside the value.

A test should pin down two things. First, a string session ID appears single-quoted after `@SessionID =`. Second, a null session produces a bare NULL.